The polygon layer type in the LayerType enumeration is being renamed to Area throughout the codebase. This renderer still checks for the old member name in its draw and brush logic. It needs to follow the rename so it keeps building, and so area layers are still drawn filled when transparency is off.

Right now the renderer has two decisions keyed on LayerType.Polygon. In Draw, when transparency is off it draws area objects filled through objRenderer.Draw, and in every other case it draws transparently with symbols on top. The brush-requirement property returns true only for a polygon layer with _drawObjects set and _drawTransparent false. The other files already compare against LayerType.Area, so the old name is being retired across the code. Here it probably no longer compiles.

The fix is to switch both comparisons to LayerType.Area and leave everything else as it is. The comment says the brush property has to match the opaque branch in Draw, so I change both in step. The conditions on transparency and _drawObjects stay the same. Other files also move Line and Object to different names in places, and I should check whether this renderer refers to them elsewhere. A test should confirm that an opaque area layer is drawn filled and reports that it needs brushes, and that a transparent one does neither.